When an AckNack is taken out of the queue, the caller gets back the slot's own object. A later registration that reuses the same slot overwrites its contents, so data the caller is still holding changes unexpectedly. Returned AckNacks should stay stable after they are handed out.

Right now each queue slot holds one AckNack for its whole life. The property is get-only and initialized once, and registering copies bytes into it. When the matching loop finds an active element, it clears IsActive and hands back queueElement.AckNack directly. The existing comment even admits that a later RegisterAckNack reusing the slot overwrites those contents. Any caller that keeps the returned object past the next registration sees its data silently replaced.

I could copy the slot's bytes into a fresh AckNack before returning. Simpler is to give away the existing instance and put a new AckNack into the slot, which means adding a setter to the property. Registration still copies into whatever instance the slot currently holds, so the "caller's object is not kept" behaviour stays the same. The cost is one allocation per retrieval. I should still check whether anything else caches a reference to a slot's AckNack.

A test should retrieve an AckNack, register a different one into the same slot, and assert that the first returned object is unchanged.